The connection-settings code is harder to read than it needs to be. It has a private static timestamp field that nothing appears to use. It declares variables early only to pass them as out parameters. The pool and timeout parsing uses throwaway names like x, y and ct, and the file-reading routine tracks its content length in a variable called num. I want this tidied so that each value says what it holds and dead state is gone. Parsing, caching and the file byte handling must behave exactly as they do now.

Right now the class keeps a private static `last_Utctime`, initialised to `DateTime.UtcNow`. None of the code I'm touching reads it. Because it is private, any other reader would have to be in this class. Before deleting it I'll search the class for the name, and the build will flag any use I missed. `GetConfigCacheEntity` declares `writeEntity` and `connectionEntity` up front, setting the latter to null only so it can go to `TryGetValue`. `acsPath` builds a path into a local and returns it on the next line.

The pool and timeout parsing has the same shape. It declares `int x = 0`, `y` and `ct`, then calls `Int32.TryParse` with each and copies the result into `record.MaxPool`, `record.MinPool` and `record.Timeout`. The names carry no meaning, and the zero initialisers are pointless because `TryParse` always assigns its out argument. In the file-reading routine, `num` is the count of bytes up to the first carriage return (13), or the whole array if there is none. Two temporaries, `b` and `b2`, exist only to hold `src[i]` and `src[j]` for one expression.

I'm choosing a pure readability pass over restructuring. For the out parameters I'll use inline `out var`, which scopes each value to its use and removes the separate declarations. The parse results become `maxPoolSize`, `minPoolSize` and `timeoutSeconds`. I'm sure of the last name only as far as the `timeout` node feeding `record.Timeout` suggests; it should probably be checked against how `Timeout` is consumed. I'll rename `num` to `length`, since it is passed as the count argument to `Encoding.Default.GetString`. I'll index `src` directly instead of copying into `b` and `b2`. I'm deliberately not merging the two loops or changing the cache's AddOrUpdate pattern. Those would change structure, and the goal here is naming and dead-state removal only.

The edge cases need to stay exactly as they are. `TryParse` failure still leaves the record's existing values untouched, because the assignment is still inside the `if`. Inlining `src[j]` into the XOR is safe because the read happens before the write to the same element. The first loop still breaks at the first 13 and leaves `length` at `src.Length` when there is none. The encode/decode step and its `Encoding.Default` dependence keep their comments and behaviour. The race noted in `GetConfigCacheEntity` is unchanged: two threads missing the cache can both read the file, and the later `AddOrUpdate` wins.

Nothing outside this class should need to change. All the renamed locals and the removed field are private. A test should pin down that behaviour holds. Numeric maxpool, minpool and timeout values should populate the record, and non-numeric ones should leave the defaults. A byte array with a 13 in the middle should yield only the transformed prefix, and one with no 13 should transform fully. A second call to `GetConfigCacheEntity` should return the cached entity.